On the song details sheet, tapping play a second time while the preview audio is still downloading starts another download and playback attempt, because the toggle only knows whether audio is already playing. Separately, clearing or auto-selecting difficulty levels fails with a null reference when the sheet has no song, or the song has no difficulty list. Both should be handled quietly.

The play/pause command decides what to do from _isListeningAudio. A tap that arrives while the preview is still downloading therefore calls PlaySongAsync again. According to its own comment, PlaySongAsync returns early only when there is no preview URL or audio is already playing, and that flag does not cover the download window, so a second download and playback can start. The view model already exposes IsDownloadingAudio. The simplest fix is to return at the very top of PlaySongAsync while that is true, before the try block. I prefer this to changing the toggle in the command, because any other path into PlaySongAsync gets the same protection. The command's comment then needs rewording to say the method returns early while downloading or playing.

Two other spots dereference _song.Difficulties directly. One is the loop that clears IsSelected when the sheet closes. The other is the default-selection check, which tests Difficulties for null but not _song itself. I'll guard the loop on _song?.Difficulties being non-null and switch the check to _song?.Difficulties. Tests should cover three things: a second tap while IsDownloadingAudio is true must not start a new download, closing with a null song or null Difficulties must not throw, and appearing with a null song must select nothing.